Two attachment file-naming problems need fixing. When a synced event gets a new inline attachment whose name matches a kept, already-downloaded one, the kept file on disk is overwritten. Separately, turning a name whose extension alone is too long into a safe file name fails instead of producing a capped name.

When `ReplaceAsync` writes inline data, the path loop only avoids paths in `usedPaths`, meaning names already taken during this call. A kept row such as "keep" still points at its file "keep.txt", and a new attachment also named "keep.txt" lands on that same path. The comment even says an existing file is overwritten in place. I could seed `usedPaths` with the kept rows' paths, but checking `File.Exists(path)` in the loop condition also covers any other file already in the folder. The new file then gets the "name (n).ext" form, and the comment should say the chosen path is free.

In `ToSafeFileName`, the cut does `safe[..(MaximumFileNameLength - extension.Length)]`. For "notes." followed by 130 x's, `Path.GetExtension` returns the whole tail, which is longer than the limit, so the range end is negative and the slice fails. When the extension is not shorter than the limit, I plainly cut to `MaximumFileNameLength`. The tests should check that the kept file still holds its original byte after a colliding inline write, and that the long-extension name comes back exactly 120 characters long.